In the LongValue member class, the `Assign` parameter and the local in `Copy` are both named `a`. That tells a reader nothing, and it is out of step with the descriptive names the sibling value classes are moving to. The goal is clearer names with exactly the same behaviour.

LongValue.Assign takes an object `a`. It casts it to long through ulong, float or double when it is one of those types, and otherwise falls back to Convert.ToInt64. Copy builds a new LongValue in a local also called `a`, copies Value and the Init state, and returns it. Nothing is broken. The single-letter name just hides intent, and it is used for both an incoming argument and a fresh clone. I'm renaming the parameter to `value` and the local to `copy`, which matches what the other MemberBase subclasses such as SByteValue and NativeIntValue are getting.

LongValue stores its data in a property named `Value`, not a field named `value`. So unlike SByteValue, the new parameter name doesn't shadow anything, and I don't need `this.` qualification. The cast order and the Convert fallback stay exactly as they are. No test should change. Any Assign tests for ulong, float, double and other inputs, plus a check that Copy preserves Value and Init, should pass unchanged.